The fast bulk copy of a two-dimensional array into a chart property does not reliably hand the native engine the array's contiguous row-major data. Doubles and floats alike should reach the engine as one flat block of subsets × points values, in the same order per-cell copying would produce.

Today this copy routine, and its siblings for float and double grids, pass the whole `source` 2-D array object to `Api.PEvsetW`. That leaves it to whichever overload matches and to the marshaler to turn a multi-dimensional array into the flat buffer the engine expects. The float path already has a `ref float` overload. I'd rather state the intent directly: pass `ref source[0, 0]`. The pinned first element then becomes the start of the row-major block, and `nSubsets * nPoints` says how many values to read. Adding a 1-D copy first would also work, but it allocates and duplicates data for no gain.

Doubles have no `ref double` overload yet. I need to add one beside each existing `ref float` declaration, one per engine DLL binding, and look for any other bindings. One edge case: `source[0, 0]` throws when either dimension is zero, whereas the old call passed an empty array. Guards that only compare lengths won't catch that, so each caller needs a check. A test should copy a 3 by 5 grid and confirm all 15 values match the per-cell reads, with subset r starting at element r × columns.